The height-grid lookup, which reads a tile column's ground from the supplied grid when the column lies in the grid's interior and otherwise falls back, is written out by hand in three places: VanillaFill, the compose pass and the 2D block pass. Keep one copy so the bounds and scaling cannot drift apart. Behaviour must not change.

The same logic appears three times. It subtracts overlap from the tile-local column to get grid coordinates, takes n = bw - 2 * overlap as the interior size, checks that the grid is non-null and both coordinates are at least 0 and below n, then returns grid[gx, gz] * s. In the compose loop it is a dense ternary. In VanillaFill and the 2D block code it is an if. Any later change to the interior bounds or the scaling would have to be made in all three places, and missing one would put a seam at tile overlaps.

I'll add a static TryGridHeight that takes the grid, lx, lz, overlap, bw and s, and returns the scaled height through an out parameter. It returns false for a null grid and for overlap columns. A bool-with-out shape works at every call site. The compose ternary falls through to GroundHeight or 0. VanillaFill calls GroundHeight, or uses 0 when there is no generator, on false. The 2D block keeps its own wg == null branch. A test should confirm that the SDF is unchanged, especially at the first and last interior columns and on the overlap ring, both with and without a grid.